In SkillManager, RemoveSkill and RemoveAllSkill take a GameObject parameter named instanceId. The name suggests an integer instance ID, which misleads callers and readers. The parameter should be named for what it is, the skill holder, as the skillsByHolder lookup already is.

In RemoveSkill and RemoveAllSkill, the first parameter is typed GameObject but named instanceId. It is used directly as the key into skillsByHolder. Because of the name, someone could think it expects an int from GetInstanceID, or that it is a different key from the holder object that elsewhere probably registers skills. Renaming it to holder makes it match the dictionary and the concept. The parameter's type and the method bodies stay as they are, so behaviour does not change, including RemoveSkill's backward loop.

I prefer a rename over changing the type to an int ID, because the dictionary is keyed by GameObject. An ID would mean a second lookup for nothing. Callers that pass the argument by position are unaffected. Any caller that uses the named argument instanceId: would break, and the ISkillManager declaration should use the same name for consistency, so both still need a check. No new test is needed beyond existing coverage of removal.